In the NSEIPnet command handler, the device returned by the factory is held in a one-letter variable, `t`. That makes the handler harder to read than it should be. Other handlers in the project have similar vague names. The local names should say what they hold, and behaviour must not change.

The handler builds an `EVDERIXDeviceFactory<ModbusNseIpnet>` and reads `config_id` from the request. It asks the factory for the device and stores the result in `t`. It then reads `device_id` and `action` and calls `execute` on `t` with an empty dictionary. The result is wrapped with `XMLTools.createSuccessResponse`. The name `t` says nothing about the Modbus device, so I'm renaming it to `modbus`. That matches the `ModbusNseIpnet` type, and `configId`, `deviceId` and `action` are already clear.

This is a rename inside one method, so the behaviour stays the same. I could switch `var` to the explicit type, but I'll leave `var` alone to keep the change small. The same cleanup covers sibling handlers: `moduleId` becomes `configId`, `id2` and `dev` become `deviceId`, and `ask` becomes `modbusIpCapital`. No new test is needed. A build plus the existing handler tests, if there are any, should show that the response bytes are unchanged.